The trial balance code in the Accounts module is hard to follow because its loop variables carry misleading names. The variable for each minor group in the outer loop is called `minorid`, even though it holds a whole minor-group record with `Id`, `GroupName` and `GroupCode`. The variable for each subhead record in the inner loop is called `subheadcode`. Maintainers misread these as plain ids or codes. Rename them so each name says what it holds. The computed trial balance must not change in any way.

In the trial balance method, the outer loop walks `minods`, and each item is a minor-group object. The code reads `.Id` to build `submajorid`, uses it to filter `_subhead.SelectAll()` by `MinorGroupId`, and later reads `Id`, `GroupName` and `GroupCode` into a `MinorheadListDataTB`. Yet the item is named `minorid`. The inner loop names each subhead record `subheadcode`, while the code also has a real string called `subheadcodeId`, and sibling code uses `subheadcode` for an account id. That overlap is the confusion I want to remove.

I am renaming the outer variable to `minorGroup` and the inner one to `subhead`, and leaving the existing locals such as `subheadcodeId`, `submajorid` and `subheadid` as they are. Renaming those too would spread the change into the long ledger calculation further down, which adds risk for no gain. This is part of a wider naming cleanup in the module. Other files are getting similar renames of opaque locals, such as the `abctotal` sums and the `one` multiplier, so matching names here keeps the module consistent.

Every use of the two variables has to move together. That means the `submajorid` concatenation, the `FindAll` predicate, the `subheadid` built with `PadLeft(4, '0')`, and the three properties assigned to the minor-head entry. I should check that nothing between those points still refers to `minorid` or `subheadcode`, and that `subhead` does not shadow another local or field. The behaviour must stay the same. A useful check is a trial balance request over a fixed date range, comparing the minor-head ids, names, codes and subhead totals before and after the rename.